The lobby craft tutorial scenario has to build cleanly and derive from the shared tutorial scenario base that the battle tutorial scenarios (attack, swipe shot, auto weapon) use. Today its `TutorialScenario` base is not pinned to that type, and one field initializer uses newer shorthand syntax.

`CraftScenario` sits in `NORLAVEX.Tutorial.Lobby.Scenarios.Screen.Craft` and inherits from a bare `TutorialScenario`. The battle scenarios use a `TutorialScenario` base in `NORLAVEX.Tutorial.Battle.Scenarios`. From this lobby namespace, that name probably either fails to resolve or could bind to a different type, so I want it to point at the battle base explicitly. The file already pins names this way, with aliases for the craft step types such as `CraftStep`, `OpenCraftStep` and `SelectBlueprintStep`. So I add one more alias for `TutorialScenario`. I don't want a plain namespace import, because that would pull in every type declared directly in `NORLAVEX.Tutorial.Battle.Scenarios` and could clash with lobby names. Writing the full name in the class declaration would also work, but it breaks the file's pattern.

While I'm here, I replace the target-typed `new()` on `_steps` with an explicit `new Dictionary<CraftStepEnum, Step>()`. My guess is this keeps the file building under older C# language settings. It doesn't change behavior.

The overrides in `CraftScenario` still need checking against the battle base's members. Tests should confirm the project compiles, that `CraftScenario` is assignable to the battle `TutorialScenario`, and that `Type` still reports `TutorialScenarioType.Craft`.